In the condition manager, the local variables that hold a subscription-info object are named `activeModels` or `model`. That reads as if they were a list of models or a single template, which is misleading next to real template variables like `data`. Please rename them so each name matches what the variable holds. Behaviour must not change at all.

Three places hold the result of `GetSubscriptionInfo` or an element of `_activeSubscriptions` in a badly named local. `GetModelWithHighestPriority` and `GetSortedByPriorityModels<T>` call it `activeModels`. The loop that propagates a condition change calls it `model`. In that loop the real template is `data`, so `model.AddActiveModel(data)` and `model.Type` read as if a template were being compared to another template. The object is actually the per-type subscription record. It owns `Type`, the sorted active list, `AddActiveModel`, `RemoveDeactivatedModel` and `Invoke`. I'm renaming all three locals to `info`, which matches the `GetSubscriptionInfo` method they come from.

I'm not renaming the methods or properties such as `SortedActiveModels` or `AddActiveModel`. Their names describe their contents correctly, and they are probably used elsewhere. Only locals change, so no other code needs updating. The null checks, the type/subclass condition, the add-then-invoke order and the comments stay exactly as they are. That includes the note that the live sorted list, not a copy, is returned. Since this is a pure rename, existing tests should pass unchanged; a compile plus the current priority and callback tests are enough to confirm it.